The doc comments in the SOLLAZO_Log data-access class still call the table "N25175_Log". The class, its model type and its methods all work with SOLLAZO_Log, so anyone reading the comments or IntelliSense is pointed at the wrong table. The documentation should name SOLLAZO_Log.

SOLLAZO_Log_DAL derives from SqlPagingHandler, and its Add and Update methods take an EldaTor.SOLLAZO_Log_Model. Three XML doc comments still describe the table as N25175_Log: the class summary and the model parameter on both Add and Update. This is probably a leftover from copying the class from a template for another table, which left the comments stale. No behaviour is affected. The only problem is that the generated documentation and the tooltips name a table this class does not represent.

The fix is to change those three comments to read SOLLAZO_Log. I am not touching any SQL text or method signatures, because nothing suggests they are wrong. I still need to search the rest of the file, and the sibling DAL and model classes, for other "N25175" mentions that may also be stale, and judge each one on whether it is really a comment or live code. No test applies, since nothing executable changes. A build should pass exactly as before.